Throughout the schema definitions, every unbounded NVarChar column (mostly the Notes fields, plus a few others such as AdditionalInformation and the appointment options XML) declares its length with the bare literal 2147483647. Several doc comments exist only to explain that this number is int.MaxValue, the length meaning NVarChar(max). The magic number is hard to read, easy to mistype, and inconsistent with how the intent is described. I want these definitions to say int.MaxValue directly. The comments should still explain what the value means, without having to translate the number, and behaviour must stay exactly the same.

Right now each schema class builds its NVarChar Field objects with a constructor that takes a table name, column name, SqlDbType, CLR type, a length, and a set of boolean flags. For the free-text columns the length is written as the literal 2147483647. In this file that covers several Notes fields across different tables and the AdditionalInformation field in the appointment-style block that also has ReminderMinutes. One of these carries a summary comment whose whole job is to tell the reader that 2147483647 is int.MaxValue and stands for an NVarChar(max) column.

The literal works, but it is opaque. Someone scanning the file has to recognise the number, or find the one comment that explains it. A single wrong digit in one of the many copies would give a length that looks almost the same and is easy to miss in review. The comments exist only because the number doesn't explain itself. Writing the named constant puts the meaning at the point of use.

I could add a shared constant to the schema namespace, something like a MaxLength field, and point everything at it. But int.MaxValue is already a well-known named constant, and the comments elsewhere in the project already describe the convention in those terms. A new symbol would add an indirection that every schema file has to import or qualify, and it would name something the framework already names. So I am replacing the literal with int.MaxValue in place and leaving the constructor signature and every other argument alone.

The numeric value is identical, so nothing about how the Field objects behave should change. That includes whatever checks the length or maps int.MaxValue to a max-size parameter. Both forms are compile-time constants, so there is also no concern about static-initialisation order. The arguments after the length (nullable true, then two false flags) stay as they are. In the options-XML definition in another file, the shorter overload ending in just true stays as well.

The comments need rewording, not deleting. They should keep the useful part: int.MaxValue is the length used for NVarChar(max), or, for notes elsewhere, that the column has no fixed limit and may be null. They should drop the part that decodes the number.

The same pattern appears in many schema files: Contact, Customer, Invoice, ReferralHistory, the communication attachment table and others. I'll sweep the whole namespace so no stray 2147483647 remains and the convention stays consistent. A plain text search for the literal afterwards is the quickest check. A useful test asserts that each of these Field definitions still reports a length equal to int.MaxValue and the NVarChar type. If there is a test that generates or compares SQL parameter sizes for these columns, it should keep passing unchanged. That confirms the edit is purely a readability change.